The scene setup makes each slot's object and transform the same object as the rigidbody in that slot, so that a push moves the thing the code tracks. It does this for the parachute rewards, the parachute box parts and the player's bones, in three hand-written loops. Two of them use fixed counts of 4 and 12, not the real number of bodies, so they silently miss slots if the art ever holds more. The setup should follow one rule, applied the same way to every such group and covering every body present.

Right now the setup pairs each rigidbody with its game object and transform in three places. The parachute rewards loop runs to a fixed 4 and fills both ParachuteRewardsObj and ParachuteRewardsTransform. The box parts loop runs to a fixed 12 and fills only ParachuteBoxPartsTransform. The player's bones loop is already bounded by BoneRigidbody.Length. The rule is the same each time: the object and transform in slot i belong to the body in slot i, the one an explosion pushes. Only the bounds and which arrays exist differ, and the fixed bounds are the real weakness.

I'll put that rule in one small static helper next to the existing reflection helper. It takes the body array, an object array that may be null, and a transform array, and loops to bodies.Length. A null object array covers the box parts, which have no object array. I'm not passing counts as parameters, because that would keep the magic numbers I'm trying to get rid of. Bounding by the body array is the honest limit, since every slot is defined by its body.

Edge case: the loop now indexes the object and transform arrays up to bodies.Length. If ParachuteRewardsRigidbody ever holds more than 4 entries, or the box parts more than 12, the matching arrays must be at least as long, or the setup throws. I still need to check how those arrays are sized. A null entry in a body array would throw too, just as the old loops did. A test should load the scene and assert that, for each group, every slot's transform equals its body's transform, and its object equals its body's object where an object array exists.